The dialog-bubble placement code is misleading. The variable holding the speaker's screen position is named as if it came from a screen-to-world conversion, and the code rebuilds that vector component by component for no reason. Readers should see plainly what is happening, and the bubble's placement must not change.

When a line is spawned, the code finds the speaker's DialogPosition child and converts its world position with Camera.main.WorldToScreenPoint, because the bubble sits on a screen-space canvas. The result is stored in a variable called screenToWorldPoint, which names the opposite conversion. Then a new Vector3 is built from its x, y and z and assigned to dialogBox.position. Vector3 is a value type, so that copy does nothing. I'll rename the variable to screenPoint and assign it straight to dialogBox.position.

Behaviour has to stay identical, including the z component. The corner check through GetWorldCorners and the single flip after it are not touched. NPC has the same redundant copy when it snaps back to startingPosition, so I'll clean that up as well. A play-mode test could check that the bubble's position equals the camera's screen point for DialogPosition, and that the flip still happens near the screen edges.